The maintenance export code no longer builds against the NPOI version the project now references. The Excel report writer uses the old all-caps enum members (BOLD, CENTER, THIN, NONE, LEAST_DOTS, LEFT) and HSSFColor.BLACK.index, which the library no longer offers. It also imports a map-server namespace that this build cannot resolve. Until this is fixed the project cannot compile and no report can be exported. The file should build against the current NPOI and produce spreadsheets with exactly the same fonts, alignment, borders, fills and merged regions as before.

The report method builds a set of HSSFCellStyle objects. style3 is bold 宋体 12pt, centred both ways, thin borders and wrapped. style5 is the same but left-aligned. style6 adds a fill, colour 22, with the LEAST_DOTS pattern. style7 is style6 without borders. style8 and style9 use 仿宋 10pt with and without borders. style10 is the 20pt 黑体 title. The method then merges the title rows, the "填报单位" line and the "填表人" footer. Each merged region gets SetEnclosedBorderOfRegion with BorderStyle.NONE and (short)HSSFColor.BLACK.index, and SetPrintStyle runs last.

The build fails because the NPOI assembly referenced now is probably a 2.x release. There the enum members are PascalCase: FontBoldWeight.Bold, HorizontalAlignment.Center and Left, VerticalAlignment.Center, BorderStyle.Thin and None, FillPattern.LeastDots. The colour classes there expose HSSFColor.Black.Index instead of BLACK.index. These are renames, not changes in behaviour, so the fix is a one-to-one rename of every such member in the file. The same renames probably apply to the XSSF report writer and the other NPOI users in the project. I also have the using for CityServer.MapServer.MapMaker. That namespace lives in the map-server code, which this build does not reference. I will comment it out, matching how the other unresolvable imports in the project are handled. I still need to confirm that nothing in this file actually uses a type from it. If something does, the compiler will tell me and it needs a real answer, not a hidden import.

Pinning the old NPOI version would be another route. But the other export code is moving to the new names in the same change, and mixing two NPOI versions in one project is not workable. Type aliases or a shim of old-style constants would also avoid touching call sites. But they would hide the library's own names and pile up dead code. A direct rename keeps the file in the library's current vocabulary.

There are a few edge cases. Boldweight is set through Convert.ToInt16 on the enum, so the result depends on Bold keeping the same underlying value (700) that BOLD had. I should check that in the new enum rather than assume it. In newer NPOI, Boldweight may also be marked obsolete in favour of IsBold. A warning is acceptable, but the value must still reach the font record. The ordering of CloneStyleFrom followed by overriding alignment or borders must stay as it is, so that style5, style7 and style9 still differ from their parents. The fill colour 22 and the pattern must also survive the clone into style7.

Nothing else in this file needs to change. The row layout, the merge ranges such as CellRangeAddress(rowNum, rowNum + 1, 0, 10), the cell texts and the call to SetPrintStyle stay the same. Other files that import map-server, GEO or value-object namespaces get the same commenting treatment. Some types that callers still name may need to be supplied separately.

A test should generate the workbook and read it back. It should check that the header cells use a bold 宋体 12pt font, are centred horizontally and vertically, wrap text and have thin borders on all four sides. It should check that style5 cells are left-aligned. It should check that style6 cells have fill colour 22 with the least-dots pattern, and that style7 and style9 cells have no borders. It should also check that the title, "填报单位" and "填表人" merged regions exist with the expected row and column bounds and no enclosing border. A plain build of the project is the first gate.